Several public methods on the network client, Net_ST, take parameters whose names say nothing about what they do. Connect takes a bool called _flag that really decides whether to reconnect on its own after a drop. Call_SocialLink has a _flag that means "take the link over from another account". Call_RankMy has an optional string _extra that is really a nick. Callers can only find the meaning by reading the doc comments. The parameters should be named for what they mean, and the doc comments should match, so that call sites and IntelliSense explain themselves. Behaviour must not change.

Today Connect(bool _flag, MonoBehaviour_Event _sender) copies _flag straight into m_keep. Its summary explains that this means connecting again by itself whenever the connection is lost. Call_SocialLink passes its bool _flag on as "1" or "0" in the SOCIAL_LINK message, and its summary says it takes the social id over from another account. Call_RankMy sends `_extra ?? string.Empty` as the last token of RANK_MY, and its summary says this names a nick whose place is reported instead of the player's own. The meaning exists, but only in prose. The parameter names themselves carry none of it, and two different bools share the same opaque name.

I will rename each parameter after its meaning: _reconnect, _takeOver and _nick. I will update the summaries so their wording still refers to the real parameter names. I considered keeping the names and just adding fuller comments, but the summaries already explain everything, and a call with a positional true or false stays unreadable either way. I also considered replacing the bools with enums. That would change the signatures and touch every caller, which is more than this clean-up needs. The m_keep field and the wire encoding ("1"/"0", empty string when there is no nick) stay exactly as they are.

There are edge cases. Renaming a parameter is source-compatible for positional calls, but any caller that uses named arguments such as `_flag:` or `_extra:` will stop compiling. I need to search the project for those. The default value of null on _nick stays, so callers that omit it behave the same.

While doing this I will tidy a related misnomer in the ranking popup. It stores the rank paging state in m_mail_startPos and m_mail_length, probably copied from the mail list, and Parsing_Rank numbers each row from that start value. Renaming these to m_rank_startPos and m_rank_length, together with the comment on LoadRank, keeps it consistent. Nothing here should change at runtime. A test only needs to pin down that the messages stay the same: SOCIAL_LINK still sends "1" for true and "0" for false, RANK_MY sends an empty final token when the nick is null, and Connect still sets m_keep from its bool.